The chart-building helpers that fill string and numeric caches for scatter plots are full of single-use temporaries. A count or index is cast into a throwaway variable and then passed on, and a value string is read, trimmed and reassigned in three separate steps. This makes routines that are simple in themselves tedious to read and review. The wanted outcome is a tidier version of these helpers. The XML they produce must stay exactly the same, including point counts, point indices and trimmed numeric text, so the exported charts do not change.

GenerateScatterString, GetNumberingCache and GenerateScatterNumberString all follow one pattern. Each casts nval to UInt32 into a local named npt and builds a PointCount from it. Each then loops over ii, casts ii into npointi and builds a StringPoint or NumericPoint with that Index. GetNumberingCache also copies vals[ii] into a local, trims it, and assigns it to numericValue.Text. None of these locals is used a second time. They only add names a reader has to follow. I will put the casts and the trim straight into the object initializers and the assignment. This is the same inline-the-temporary cleanup I am doing in the table grid and chart frame code nearby, so the helpers will read alike.

Behaviour has to stay identical. The casts are unchecked conversions either way, so a negative nval or index would wrap the same way before and after, and I am not changing that here. The Trim still applies to every value before it becomes Text. A null entry in vals still throws at the same point. The loop bounds stay `ii < nval`, and the order of appends is unchanged: the format code first, then the point count, then the points. I considered merging the three helpers, since they clearly duplicate each other. I am leaving that for later so this change stays purely local and easy to verify.

Nothing outside these functions needs updating, because their signatures stay the same. A useful test builds each cache from a small array, including values with leading and trailing spaces. It should check that the PointCount value equals nval, that the point indices run from 0 to nval minus one in order, and that the numeric text comes out trimmed. Comparing the serialized XML against the output from before the cleanup would confirm it matches exactly.